The project folders have been renamed to drop their numeric prefixes. "001_model" is now "model", "002_frontend" is now "frontend", "004_diagnosisanalysis" is now "diagnosis_analysis", and the frontend project file is now "frontend.csproj". The resource-consistency test in MDT.Tests.Views still builds paths from the old names. It therefore fails, or finds nothing to check, when it should be confirming that pack URIs, language files, resource keys and seed texts are all defined. Please point the test at the new layout so it keeps guarding those resources.

PackUrisNameFilesAndLookedUpKeysAreDefined starts from RepoRoot() and builds every path it scans with Path.Combine. The frontend root, the src folders used for C# lookups, LanguageEnum.cs, the frontend csproj and ConfigDb.seed.sql all sit under the old prefixed names "001_model", "002_frontend" and "004_diagnosisanalysis". Since the folders were renamed to "model", "frontend" and "diagnosis_analysis", Directory.GetFiles probably throws a DirectoryNotFoundException on the missing src folders. The Matches calls on the enum, csproj and seed file would fail the same way, or at best return nothing.

The fix is a literal substitution of each old folder name with its new one, and the csproj file name with "frontend.csproj". I am keeping the matching logic exactly as it is: the regexes, the "src/" prefix added before looking up Resource includes, and the obj and bin filters. Only the location of the files has changed, not how they are read.

An empty match could hide a wrong path. The `Assert.NotEmpty(languages)` check protects LanguageEnum.cs, because a wrong path there fails loudly. A wrong csproj path, though, gives an empty resource set, and then every Source pack path gets reported as missing. That turns a path mistake into a noisy failure, which is acceptable. I still need to check whether any middle part of the test, or a helper such as RepoRoot, depends on a prefixed folder name. Other tests and build scripts probably hard-code the old names too, and they need the same rename.

Once the paths are fixed, the test should pass on the renamed tree. It should keep pinning down four things. Every language named in LanguageEnum has its dictionary files. Every XAML Source path is a Resource item. Every FindResource key and every Static or Dynamic resource key is defined somewhere. The zh and en texts line up with the seed SQL.